Products named "SW 440 GR" do not get the same treatment as the rest of the SW 440 family. The product-name check that groups SW 440 R, SR, R G2, GR G2 and others tests "SW 440 R" twice and never tests plain "SW 440 GR". So a "SW 440 GR" product probably gets the wrong coefficients. It should be recognised wherever this group is checked.

In each of the three places in this file where the SW 440 group is matched, the condition lists "SW 440 R" twice in a row. The second entry is a duplicate that adds nothing. "SW 440 GR" is not matched by the "SW 440 R" substring, because "440 GR" has a G where "440 R" needs a space before the R. It is not matched by the G2 variant "SW 440 GR G2" either, since a plain name lacks the trailing " G2". A product named plainly "SW 440 GR" therefore skips this branch and falls through to whatever handles unmatched products. The layout of the list, R then SR and the G2 pairs, suggests the second slot was meant to be "SW 440 GR". So I'm replacing the duplicate rather than appending a new clause.

The same copy-pasted condition appears in at least one other file, and I'm fixing it there too. Other copies may exist elsewhere in the project, so a search for "SW 440 R" is worth doing. I'm leaving the other entries alone, even though "SW 440 R G2" is already covered by "SW 440 R". A test should run a "SW 440 GR" product through each of these calculations and assert it takes the SW 440 branch. It should also confirm that "SW 440 R" and "SW 440 GR G2" behave as before.